The logger's file output breaks when it is used from several threads. Concurrent calls to Report can interleave or corrupt lines in the log file. If Stop or Start runs while another thread is reporting, that reporter can write to a writer that is being closed or replaced, which can garble output or throw. Every line written to the log file needs to stay whole and separate, with start, stop and report safe to call concurrently. That way the log can be trusted when the scheduler runs work in parallel.

Right now Report writes to the file outside any lock. It checks `writer != null`, then calls WriteLine and Flush, and only afterwards takes `lock (myLogTable)` to append the row to the table. StreamWriter is not thread-safe, so two reporters can interleave their text. Start and Stop also touch `writer` with no lock. A reporter can pass the null check, and then Stop closes and nulls the writer before the WriteLine, so the reporter writes into a closed stream or dereferences null.

The fix is to guard the writer with the same lock that already protects the table. Report moves its file block inside `lock (myLogTable)`, and Start and Stop take that lock around their dispose, create and close steps. I could add a separate lock object just for the file, but one lock is simpler and keeps the file and the table in the same order. There is no case where I would want one updated without the other, and the extra contention for a logger is acceptable. In Start I also null `writer` after Dispose. If the new StreamWriter constructor throws (a bad path, say), the field then no longer points at a disposed writer. The timestamp is still taken before the lock, so under contention the entries keep the time at which each call was made.

A test should start logging to a temp file and run several tasks that report long messages, each tagged with its task number. It should call Stop partway through, once at least 200 reports have gone through, then wait for the tasks and read the file back. The checks are that there are at least 200 lines and that every line matches the full expected format with the long text intact. That rules out both interleaving and partial writes around Stop.